When the portal cannot be reached, the mobile app's sign-in does not fail cleanly. If the server does not answer, returns an error page, or sends a body that is not JSON, the sign-in should be refused like a wrong password. The user should see the usual "Invalid Login, try again" alert, stay on the login page, and have no session id stored. Today these cases escape as unhandled errors instead of the normal refusal. That matters on phones, where the network drops often.

Right now the sign-in method builds a JSON body from the login and posts it to `{ApplicationUrl}/api/prilavexdata/User/CustomSessionId` through `Task.Run`. It blocks on `response.Wait()` and on the read of the body, then deserializes into `AuthenticatedUserModel`. Nothing catches failures. An unreachable host makes `PostAsync` fail, and `Wait()` rethrows that as an AggregateException out of the method. An HTML error page makes `JsonConvert` throw. An empty body probably deserializes to null, and the `IsAuthenticated` check then throws a NullReferenceException. None of these reach the code that shows the refusal alert.

I'll wrap the whole HTTP exchange and deserialization in a try and return `string.Empty` from a catch on any exception. I expect that is the same value the refused branch yields, so the caller shows its usual alert. I still need to confirm that in the caller. I'll also guard the check with `authenticateduser != null`, which covers a null deserialization result. I could check `IsSuccessStatusCode` or catch only HttpRequestException and JsonException. But the exceptions arrive wrapped by `Wait()`, and an error status usually comes with a non-JSON body anyway. Every one of these outcomes should mean "refused", so one broad catch is simpler. Moving to async/await would be cleaner, but it would ripple into every caller, so I'm leaving it out of this fix.

The test should sign in against an endpoint nothing listens on and expect a third "Invalid Login, try again" alert. It should also check that the current page is still `LoginPage` and that `CustomSessionIdGet()` stays empty. For that, the test helper that finds a free loopback port needs to be public. The endpoint is probably picked up through the `GMSMOBILE_ENDPOINT` variable feeding `ApplicationUrl`, which I should check.